In Evledex4Unity, the field holding the Android ad class name is misspelled ("Adndroid") and is labelled a package name, even though it holds a fully qualified class name. It should be renamed so it is spelled correctly and matches its sibling AndroidPayClassName, making the code easier to read and search.

Right now the private readonly field AdndroidAdPackageName holds "com.ixlenex.AcadeAnkle". Init passes it to new AndroidJavaClass to build mAndroidAdClass. The name has a typo, and "PackageName" is misleading, because AndroidJavaClass takes a fully qualified class name, not a package. The field next to it is already called AndroidPayClassName, so the naming is inconsistent. Renaming the field to match fixes both the typo and the mismatch. The string value stays exactly the same, so the Java class that gets loaded does not change.

The field is private, so the only use I need to update is the one in Init. I will search the file for any other reference to the old name. It is also worth checking whether a code search finds it anywhere else in the project, though the private access means the compiler would flag any leftover use here. The behaviour does not change, so there is nothing new to test. A successful build plus the usual ad initialization on a device confirm that the class still resolves.